When the selected user in the universe view has fewer stored social entries than there are input fields, the extra fields keep the text left over from the previously shown user. This shows stale or wrong socials. Every field with no stored entry should appear empty.

The refresh method reads the selected user's comma-separated socials from UniverseSelectedUserSharedItems, splits the string on commas, and writes split[i] into inputs[i] only up to Math.Min(split.Length, inputs.Length). Any input past that limit is never touched, so it keeps whatever text it had before. Switching from a user with many socials to one with few leaves old values visible. One subtlety: an empty or absent socials string still splits into one empty element, so only the first input gets cleared today. That is probably why the "no selected user gives empty strings" intent only half holds.

The smallest fix keeps the bounded copy and adds a second pass from limit to inputs.Length that sets each remaining text to string.Empty. I prefer that to clearing every input up front and then filling, because it avoids writing each field twice. Surplus split entries are still ignored. I'll update the comment to match. A test should switch from a user with more socials to one with fewer, and to no selected user, and check that the trailing inputs are empty.